The resumable downloader breaks in two cases. If the server ignores the range request and sends the whole file with status 200, the new bytes are appended after the partial data already on disk, which gives a corrupt file. A callback from an older request that has since been replaced can also still write into the temp file. Downloads should resume correctly in both cases.

Right now the `HTTPRequest` callback writes streamed fragments into `_tempFS` in two places: during `Processing`, and on finish when the status code is 200 or 206. Any earlier progress is tracked in `_fileBreakpoint`, and the temp file is probably opened for appending when a resume starts. A 206 means the server honoured the range and the bytes continue the partial file. A 200 means the server is sending the file from the start. Appending those bytes to the partial data gives a corrupt result. Separately, the callback never checks whether it belongs to the current `_httpRequest`. A stale request that was restarted or cancelled can still push fragments into the same stream.

I'll return early when `request != _httpRequest`. Before reading fragments in both branches, I'll call a helper. When the status is 200 and `_fileBreakpoint > 0`, it closes the stream through `CloseFileStream`, recreates the temp file with `FileMode.Create` under `_savePath`/`_fileName + _tempExt`, and resets `_fileBreakpoint` to 0. The reset also makes sure the truncation happens only once, even though Processing fires many times. Any progress calculation that reads `_fileBreakpoint` probably needs a look. Tests should cover a resume that gets a 200 ending with a file of exactly the server's length, a resume that gets a 206 still appending, and a superseded request's callback leaving the file untouched.